Terrain parts sometimes show the wrong texture set, such as polar textures over temperate ground or the reverse. Each part should use the texture set of the map area it actually covers, and the shared splat textures should always match that set.

Right now each part asks the navigator for its texture set with `GetTerrainTextureOver(offsetx, offsety)`, passing its own part offsets. The lookup probably expects map pixel coordinates, since sets belong to 256 px quadrants. So the answer follows the offsets and not where the part sits on the map. I will pass the pixel at the middle of the part instead: `navigator.pxstartx + offsetx * 16 + 8`, and the same for y. Using the middle means a part lying across a quadrant edge, if the start is not aligned, still resolves to a single set.

The second cause is the cache. `splats` is static and shared by every part, but `currentTerrainTexture` is a per-instance field. A part can skip the rebuild because its own last set matches, even after another part has rebuilt the shared prototypes for a different set. I will make `currentTerrainTexture` static so the cache key always describes the shared splats. The polar two-layer versus four-layer branching stays as it is.

A test should cover two parts over different sets, each ending with the right prototypes. It should also cover a part going back to an earlier set after another part switched the splats, which must trigger a rebuild.